Across the storm sewer editor model, support element managers are looked up with bare integer IDs such as 20, 106, 180, 105, 50 and 4. Nothing at the call site says which manager is meant: catalog gutter, catalog conduit, culvert inlet coefficients, storm event group, pattern or pollutant. The code is hard to read and easy to get wrong when an ID is mistyped or reused. Every lookup should name the manager it wants through the existing SupportElementType enumeration. Each lookup must keep resolving to exactly the same manager it resolves to today.

Today every call to DomainDataSet.SupportElementManager in this file passes a literal integer. The gutter shape setters and the gutter material list use 20 and then read the "GutterShape" or "CatalogGutter_Material" fields. The conduit shape choice list and the conduit material filter use 106 and read "CatalogConduitShape". The culvert inlet coefficient list uses 180 and selects every element, because its filter collection is empty. The behaviour is correct, but a reader has to know that 20 means catalog gutters and 106 means catalog conduits. The field names give some hint, but the ID itself says nothing.

The root issue is that the manager IDs are spread as magic numbers through many files. The storm event editors pass 105 in several places. One comment even describes the manager as "fetched by the fixed id 105". The pattern lookups pass 50 and the statistics code passes 4. A SupportElementType enumeration already exists with members for these managers, so the meaning is already written down in one place. The call sites just don't use it. I'll cast the enum member to int at each call: CatalogGutter, CatalogConduitElementManager, CulvertInletCoefficients, StormEventGroup, IdahoPatternElementManager and PollutantElementManager.

I could change the SupportElementManager signature to take the enum directly. That would touch the domain data set interface and every implementation and caller, including ones outside this area, which is a much bigger and riskier change. Casting at the call site keeps the interface untouched and keeps the change mechanical. It also lets me convert files one at a time. Another option is a set of named wrapper properties, such as a CatalogGutterManager getter. That adds API surface the enum already covers, so I'll skip it.

The main risk is mapping a number to the wrong enum member. Before relying on the casts, I need to check in the enum declaration that each member I use has exactly the value the literal had: 20, 106, 180, 105, 50 and 4. The member names are not uniform. Some end in ElementManager and some don't, so I can't guess them from a pattern. A slip here would fail silently. For example, the conduit shape list could draw from the wrong manager, or a SupportElementField lookup by name could come back null. Once the values match, nothing else changes. The filters, the -1 "no filter" convention, the choice list building and the empty filter for culvert coefficients all stay as they are. The comment about the fixed id 105 will read a little oddly afterwards and may deserve a light edit.

Other files need the same treatment. That covers the gutter link and pattern choice delegates, the hydraulic structure and polyline conduit catalog choices, the storm event duration and depth code, the statistics pollutant check, and the scenario wizard's storm event group check. I should search for any remaining literal calls so the conversion is complete. A useful test would assert the numeric value of each SupportElementType member used here against the old literal. That pins down the mapping so a later reordering of the enum can't quietly redirect these lookups. A smoke test would open a catalog gutter and a catalog conduit element and confirm that the shape and material choice lists match what they produced before.